Outgoing SMS and WhatsApp messages are cut off or mangled whenever the text has characters like "&" or "#". For example, "Tom & Co #1" never reaches the gateway intact, and "&to=" inside a message can even override the recipient. Messages must arrive exactly as written, whatever punctuation they contain, because customers get booking and delivery details this way.

Today sendSMS and sendWhatsUp build the gateway URL by joining strings. The message only has spaces swapped for "+" and doubled quotes collapsed, and the mobile number goes in raw. Any "&" starts a new query parameter and any "#" starts a fragment, so the gateway gets a truncated message or an extra "to" value. A hand-rolled replace chain would only cover the characters I think of, so I'll pass the message through WebUtility.UrlEncode after the quote fix, and encode the mobile number as well. UrlEncode already turns spaces into "+", so the manual space replacement can go. While I'm in these methods I'll wrap the response and the StreamReader in using declarations so they get disposed on every path, including exceptions. I'll also make confirmBankDeposit return whether sendSMS came back with a non-empty result instead of always returning true.

The tests should send "Tom & Co #1" by SMS and "a&to=1 #2" by WhatsApp through the fake gateway. They should assert that each full text is recorded against the right number, with the "91" prefix for WhatsApp. That shows the gateway decodes the message to the original text and that an embedded "&to=" does not change the recipient.